When a project group is converted from the command line, the process always exits with the error code, even when every project in the group converted cleanly. Scripts and build steps that check the exit code therefore treat every group run as a failure. The exit code should signal an error only when at least one project in the group actually failed to produce output.

In console mode, the group conversion loop calls ConvertProject silently for each entry in projectsList. It gathers allCsFiles and finalFiles into groupCsFiles and groupFinalFiles, then hands the combined lists back. Once the loop is done, it prints ConverterWarningsNotes.Done and calls AppUI.SetErrorExitCode unconditionally. The comment there says plainly that nothing checks whether any file failed. So the error exit code tells the caller nothing.

My plan is to treat a project that writes no final file as failed. That covers a missing project, a refused one, and one that errors partway. I will keep a boolean for the group and OR in finalFiles.Count == 0 after each ConvertProject call. For that count to describe only the current project, I clear finalFiles before each call. The shared list is reused across iterations, and I still need to check whether ConvertProject clears it itself. Either way, clearing it here also keeps groupFinalFiles free of duplicates. I use this check rather than a return value from ConvertProject because the output list is already the signal the caller relies on. The Done line still prints in every case, and the message-box branch stays as it is. When the loop breaks on cancellation, projects that never ran do not set the flag. That may deserve a separate look.

Tests should cover three cases: a group where every project converts leaves the exit code unset; a group containing one missing or failing project sets it; and groupFinalFiles holds each project's files only once.